The game's start never sets up the config tables, so the code that reads them has nothing to read. Saved managers get no priority from the table, and props show no icon. The tables should load at start, alongside the other managers, so this data is there when the game needs it.

At present PririToMain's start creates the asset, cache, web, remote-config and other managers, and registers each with Mgr.inst. It never assigns Mgr.protoMgr. Anything that reads the tables through it therefore finds nothing: PlayerInfo.SetManagers looking up a priority, PropInfo resolving icon names. The proto manager reads DataSources through Mgr.assetMgr, so I create it right after the asset manager and add it to Mgr.inst in the same position. It is probably initialised in that order, so the asset manager is ready before the proto manager loads its file.

The proto manager's CanSkip returns false, so it should not be skipped on timeout the way ADManager is. Because one more manager is registered, the host test's expected "管理器数量" has to go from 8 to 9. A test should confirm protoMgr.IsInited() after start. It should also check that a known manager id gets its table priority while an unknown id stays at 0, that the gem's icon names resolve, and that exporting the shipped sheets produces exactly the shipped bytes.